In the pre-level tutorial, each step sets the tutorial circle's actionStep to "none", waits 0.2 seconds and then tries to clear any running iTween before continuing. It looks for that iTween on the boxes object, though. So an animation still playing on the circle is not stopped, and it can fight with the next step's positioning. Each step should reliably stop the circle's leftover tween.

In PreLevelTutorialPanelManager, four of the tutorial coroutines follow the same pattern. Each one sets tutorialCircle.actionStep to "none" and yields for 0.2 seconds. Then, inside a small block, it fetches an iTween from tutorial1Boxes.gameObject and destroys it if one is present. The surrounding code is about the circle, so the lookup is aimed at the wrong object. The circle's own tween survives, and whatever the next step does to the circle probably overlaps with a still-running animation. Meanwhile a tween on the boxes may get killed that nobody meant to kill.

The fix is to point all four lookups at tutorialCircle.gameObject and keep the null check and Destroy as they are. I could pull the four copies into a shared helper, but I'll keep the one-word correction in place so each step reads the same as before and the behaviour change stays obvious. I still need to check whether any step actually relies on the boxes' tween being cleared here. If one does, that step needs its own cleanup. A test should run through each tutorial step while the circle is mid-tween and confirm that no iTween component is left on the circle after the 0.2-second wait. It should also confirm that a tween on tutorial1Boxes is left alone.